When the queued print job cannot be read, or its file name is invalid, the UWP integration fails with an unhandled exception instead of reporting the failure like any other print error. A bad job should go through the normal error reporting path.

Right now `runUwpIntegration` calls `GetPrintTask`, forces `DeleteFile`, and resolves a relative `Filename` against the local cache folder, all before the `try`. Any exception from these steps escapes the handler that guards `Run` and `WritePrintTaskResult`. Such exceptions include a missing or malformed job, and a file name that `Path.IsPathRooted` or `Path.Combine` rejects. The catch block probably records a failure result, so the caller gets nothing useful.

I'll move the job loading and path resolution inside the existing `try` rather than add a second try/catch around `GetPrintTask`. That way every failure goes through one error path. `options` then becomes local to the `try`, so the compiler will flag any use of it in the catch. I still need to check that the catch does not rely on it.

One limitation stays: if `GetPrintTask` itself throws, the file name is unknown and the cached file cannot be deleted. A test should feed a malformed job and check that a failure result is reported instead of a crash.